Three problems need regression coverage in the online flow. After a player loses an online game and uses the video to retry, the coin-retry button still appears on the next game over, when it should be gone. After the camera is turned left past zero yaw, one step right does not turn back exactly one step. And hiding the coin button for an online retry must not carry over into offline play: an offline game over has to show it again.

The online test already drops a piece outside and checks that the game-over screen lists mButtonMonedas, then skips. It never uses the video retry, so nothing checks what the second game over shows. I will click mButtonVideo, drop outside again, and assert that mButtonMonedas is absent. The retry logic probably keeps a flag that is never set on the video path. That flag might also persist into the next session. So the test should go back twice to the main menu, start an offline game with mButtonJugar, stack one piece, drop one outside, and assert the coin button is back. To reach offline play, the setup lambda also needs to store a NivelesOffline value ("0|0,1,0,10,1") next to the user id, name and coins. Its format is defined by the level-loading code, and I still need to check that this value unlocks the first level.

For the camera, the current check only asserts that the rotation changes after mButtonDer. That passes even if the step size is wrong. A wrong size is most likely when yaw goes negative and eulerAngles.y wraps to near 360, so a step computed from the raw angle jumps. The test will press mButtonIzq three times to go below zero and read the yaw. Then it presses mButtonDer once and asserts the signed difference, wrapped into the -180 to 180 range with (d + 540) % 360 - 180, is 15 degrees to one decimal place. The wrapping keeps the assertion independent of where the 0/360 seam falls.

The waits between clicks let the camera lerp settle before reading angles. If the real step is not 15 degrees, the constant needs a look.